Error handlers in this file call ToString() on ex.Message before passing it to MessageBox.Show, but Message is already a string, so the call does nothing. Please remove the redundant conversion so these catch blocks read cleanly and match the rest of the codebase's cleanup.

In this file there are two catch blocks that show an error dialog. Each one passes ex.Message.ToString() as the text, with Common.Language.GetMsg("KEY_TIPS") as the caption, the OK button, the Error icon and Button1 as the default. Exception.Message is already a string, so calling ToString() on it returns the same value. The only point of the change is readability, and the same cleanup is going through the other catch blocks in the project so they all look alike.

I am only going to drop the ToString() call. The caption, the buttons, the icon and the default button stay exactly as they are. One edge case I checked: a null Message would throw on ToString() but not when it is passed directly. Exception.Message is normally non-null, though, so in practice the behaviour should not change. I don't think a new test is needed. A quick look at both dialogs, to confirm the same text still appears, is enough.